The strongman's test of strength currently shows up only beside the door of the gambler's room. That room is a unique room, so a player meets the strongman at most once a run, and only if that room turns up. It should instead appear as an occasional trap element in Dungeon 2's ordinary rooms, so players run into it more naturally.

Today the segment setup for Dungeon 2 adds the gambler's room to its unique rooms and fixes m_uniqueRoomRange at 2 to 2. The strongman is built inside GamblerRoom by the room's door, so it rides along with that unique room. Dungeon 2's TrapElements list is filled elsewhere, and it has no strongman. The fix is to wrap the strongman in a LevelElement built the way the other traps are, through TrapElement. That element goes into Dungeon 2's config.TrapElements with a weight of 0.3, so RoomGenerator can scatter it across ordinary rooms. I add it only under the DungeonTwo condition. I keep it out of Dungeon 3, even though Dungeon 3's unique list also holds the gambler's room.

Other pieces have to change with it. GamblerRoom stops building the strongman, and its stick moves a little now that the spot is free. The file comments that say the strongman stands by the gambler's door get updated. The 0.3 weight is a guess that probably needs tuning against the other trap weights. A test should check three things: Dungeon 2's config holds a strongman trap element, Dungeon 3's does not, and the gambler's room no longer contains a StrongmanGame.